Several comments in the HUD code no longer match what the code does. RefreshScore says it asks for the "time state" when it requests the score state. The Collect objective comment promises a negative count on overshoot, which is wrong for unsigned values. Readers are misled, so the comments should describe the real behaviour.

RefreshScore builds a GetScoreStateMessage and sends it, but its comment says it asks for the current time state. That wording was probably copied from a neighbouring time refresh, and it sends a reader looking for the wrong message. I'll change it to say score state. In the BattleType.Collect branch, the label shows targetBattleTypeValue minus currentBattleTypeValue. The comment claims an overshoot shows as a negative number, but both fields are unsigned. An overshoot therefore wraps to a large number rather than going below zero, so the comment is wrong.

This is a documentation-only pass, so I'm correcting the comments to match the code rather than changing behaviour here. The wraparound itself is probably not what a player should see. It still needs a look on its own, for example clamping at zero, and a test for that fix should pin the label when current exceeds target. The related comments in other files get the same treatment: Node index, overrideDefaultTime, and the Linear and dilationTimeIn descriptions. Nothing here changes behaviour, so no new test is needed for this pass.